When a manager closes out an employee's shift, each open delivery order gets archived, but the ticket itself keeps whatever order type it had. After a successful deposit close-out, the closed-out tickets are also never marked permanent. Running the close out again should still find those orders in a consistent state. The tickets should end up permanently flagged once deposits close.

Today the close-out loop in ManagerViewModel walks the open orders and calls HttpClient.EndShiftUpdateDeliveries for each one. That archives the delivery so a second close out finds it done. The Tickets row is left untouched. Then, only if EndShiftUpdateDeposits returns true, the shift log is saved and the report runs. Nothing marks the tickets as permanent. The comment says the close out can be done multiple times, so I want every processed ticket to come back to OrderType 2. That gives the deposit step a fixed set of rows to flag: it sets Permanant (the column is spelled that way) to true for OrderType = 2, and only inside the deposits-succeeded branch. If deposits fail, the tickets stay non-permanent, just as the log and report are skipped. I'll update the branch comment to match.

I'll use parameterized SqlExecute calls, like the ones elsewhere that now pass an anonymous object. The Permanant update touches every OrderType 2 ticket, not only this employee's, and that probably needs a look. A test should close out a delivery twice and assert OrderType 2 and Permanant set only when deposits close.